Containers loaded from XML calculate as if they had no points. Calculate works on an empty view. The old comment on the items property claims the view is built when the XML is read, and that is not true.

The single-point case is also wrong. The vertical angle comes out as the reading minus the complement, so 100° gives 40° instead of 160°. The direction flag also stays clockwise even though the counter-clockwise form is used.

Loaded containers should calculate like freshly built ones, and one-point results should be correct.

Calculate reads m_clItems, the view, while the property getter returns m_clOrgItems and only the setter builds the view. The setter comment says XmlSerializer fills the container through the setter, but for a list-typed property the serializer probably takes the list from the getter and adds into it without calling the setter. After a load, m_clOrgItems has the items and m_clItems does not, so Calculate finds nothing. I don't want to rely on the setter or on deserialization callbacks. Calculate already resets its state (m_bClockwise = true and the angles), so I rebuild the view there when its count differs from m_clOrgItems. The view then holds the items in insertion order, not sorted. I'll correct the setter comment so it describes what really happens. The count check leaves an already-built view alone. It would miss a view with the same count but different content, which I accept for now.

In the single-point branch the comment example is asin 0.5 = 30°, complement 60°, but the code subtracts the complement from the reading. The result should be dAngle0 + dComplementAngle, so a reading of 100° gives 160°, and I'll fix the example to match. Because Calculate sets m_bClockwise to true at the start, this branch should set it to false explicitly, since it uses the counter-clockwise form.

The obmeno.PaL and aldenor.DGMath usings look unused. I'll drop them if the build confirms that.

Tests should check three things. First, deserialize a container and confirm that Calculate sees every item. Second, a single point with height 2.5 on length 5 and a reading of 100° gives m_dVerticalWinkel 160 and m_bClockwise false. Third, multi-point results are unchanged.